The area-of-effect state zone script is hard to read. Its `Start` method copies the overlap results into a second variable for no reason, and every handler calls the found unit `component`, which says nothing about what it holds. Anyone changing how zones apply or remove states has to translate these names first. I want the script tidied so the names say what each value is and the redundant copy is gone. Gameplay must not change in any way, because zones are used throughout the game.

Right now `Start` calls `Physics.OverlapSphere` with half of `radius` on the unit and hero layers. It stores the result in `array`, immediately aliases it as `array2`, and loops over the alias. For each collider it fetches a `Unit` into a variable named `component`, calls `AddStates(this.states)`, and records it in `units`. It then scales the transform by `radius`. `OnTriggerEnter` and `OnTriggerExit` use the same `component` name while they add or remove states, using the `units` list so a unit is never counted twice. None of this is wrong as logic. The naming is what makes it tiresome to follow.

I'll collapse the two arrays into one variable called `colliders` and iterate it directly. I'll rename `component` to `unit` in all three methods. I'm deliberately not touching control flow. The loop stays an index-based `for`, the null checks in the trigger handlers stay exactly as they are, and the missing null check in `Start` is left as it is. Mixing a behavioural fix into a rename would make this harder to review, so any such change belongs in its own piece of work. The existing comments still describe the code accurately, so I keep them.

Because the renames are all local variables, nothing outside this class can depend on them, and no other file needs to change. A test only needs to confirm that behaviour is unchanged. Units inside the sphere at start should receive the states once. Entering and leaving should add and remove them once. The zone should end up scaled by `radius`.